The test comments in the first-start tests (ServicesFirstStartJobTests) begin with internal job numbers such as "Job 95" and "Job 63". Those numbers mean nothing to someone reading the code. The comments should just describe the behaviour each test checks, so the tests stay clear without that outside context.

Right now the comments above UsageData_OnAtAFirstStartWithoutConfigFolder_IsStillOnAtTheNextStart and ImportAudio_AtAFirstStartWithoutDataFolder_CachesUnderHome start with "Job 95:" and "Job 63:". The rest of each comment already says what matters: usage data switched on before ~/.config exists is still on at the next start, and an imported sound is decoded into the cache under HOME when ~/.local/share is missing. The job prefix adds a reference a reader can't follow, and it may go stale. I'll remove the prefix and capitalise the first word so each comment reads as a plain sentence. I won't rename the tests or the class, since that could change how test runs and filters pick them up.

Nothing about test behaviour changes. It's only comment text, so the tests should pass exactly as before. Other comments in this file and in other tests probably carry the same prefix, so I still need to search the project for "Job " comments and clean them up the same way.